The PGM 1–3 confirmation check holds the reply's state byte in a variable called `paggd`. Other places across the codebase have similarly meaningless local names. They should be renamed to say what they hold, so the PGM check is easier to read and maintain. Behaviour must stay exactly the same.

Today the method takes byte 4 of `dataByteSirenPgm1to3` into `paggd`. It then switches on `index`. For PGM 1, 2 and 3 it masks bit 6, bit 5 or bit 4 and compares the result with `isActivating`. On a mismatch it throws `CustomMessageException` with `ERRO_HABILITAR_DESABILITAR_PGM`. The comment above already explains the byte layout, but the name `paggd` tells a reader nothing, and its meaning is unclear. Renaming it to `pgm1to3State` makes it match the comment and the array name. I am deliberately not restructuring the switch, for example into a computed mask. This is a pure rename, and keeping it one keeps the review trivial.

The same cleanup applies elsewhere. `pei` in the `ConfigPanelTab8k` constructor becomes `tabOptions`. `failsc` in the opening and closing event readers becomes `packet`. None of these are public API names a caller would use. The constructor parameter could matter only for named-argument calls, which probably don't exist but are worth a quick search. Existing tests of the PGM failure and success paths for each index should pass unchanged. That is what pins the behaviour down.